Several battle behaviours have no test, so they can silently break.

- The Escape key should pause a running battle.
- The reward popup should show its title, its message and one "x N" label per rewarded item. Items with a count of zero are left out.
- A critical wave should be held back while the previous wave's foes remain. Once one of them dies, a warning sound should play and the wave should come about two seconds later.
- An auto-summon hero slot must not summon a second copy while its hero lives. After the hero falls, the slot should refill over a 30-second cooldown before it can summon again.

The battle tests already cover pausing, but only by checking that time stops and resumes through the on-screen controls. Nothing presses Escape, so the keyboard route to the pause state is unchecked. I will add one keypress at the end of the existing pause test and assert `Level.isGamePaused()`. That is cheaper than a separate test, because the battle is already loaded there.

For the reward popup, I build a `Definition` for `PopupType.Reward` by hand and show it through `Manager.PopupManager.ShowPopup`. Going through the real popup path means the test exercises the same parsing the game uses. The item string is written to hit the awkward cases: "icon_coin,30;icon_item_heal,1;icon_none,0;". It has a trailing separator and a zero-count entry. The assertion is that the table's labels are exactly "x 30" and "x 1", in that order. So an empty trailing piece must not produce a row, and a zero count must be skipped rather than shown as "x 0". I also check the Title and Message labels, since those come from the same attribute map.

The critical wave is the subtle one. I enter a stage whose second wave is critical and wait until two enemies are on the field. Then I let six seconds pass and assert the count is still two. That proves the wave is held past its normal interval and is not merely slow. Killing one enemy through `TakeDamage` is the trigger. At that moment the warning sound "sfx_Warning" should have been fired as a one-shot on one of the audio sources under `Manager.Audio`. At 1.5 seconds after the death, only one enemy should remain. After two more seconds, the count should be above one. Bracketing both sides of the two-second delay this way keeps the test from passing if the wave comes instantly. The check reads `lastOneShot` on `AudioSource`, so I need to make sure the test harness records it. The scene loading and `Enter` helpers probably already support choosing a stage, but that is worth confirming.

For the auto-hero slot, I put B02 in the first army slot, load the battle and give enough MP (45) for a summon. After the first click, I set MP back to 45 before clicking again. That way a refusal can only come from the slot's own rule that one living hero blocks another, not from a shortage of MP. Then I kill the hero and step once. The button's `FilledButton.IsFilling` should now be true.

The cooldown boundary is tested on both sides. Ten seconds after the death, a click must do nothing. At 31 seconds, with MP topped up again, the click must summon. This pins the 30-second figure without depending on exact frame timing.

Every new battle test except the reward popup one ends with `AssertNoScriptErrors()`, so any exception in the wave holding or the slot logic fails loudly. The reward popup test does not render a battle, so it needs only the label checks. Any game code these behaviours need, such as the Escape binding, the critical-wave hold and the slot cooldown, still has to be checked against these assertions.